Team changes that arrive while playing never reach the client's team data. A join request only shows the bottom tip: the request is not recorded, so the leader has nothing to accept. When a player joins, the member list does not grow. When a member leaves, nobody is removed. When the player leaves, the client still thinks it has a team. The team list and the join requests should follow these server messages as they arrive, and the team screens should show the change. Otherwise the team UI drifts from the real team until it is rebuilt in full.

Today `add_req` only calls `ShowBottomTip` on the main panel and never touches `_joinReqs`. `add_teammate` and `remove_teammate` only call `SetTeamTeamData`, and neither changes `teamdata` first. The cause is that `s2c_join_team_req`, `s2c_player_join_team` and `s2c_leave_team` had no payload. Those messages now carry a `team_teammate ply`, or a `cid` for a leave, so the handlers can finally apply them. The main panel refresh next to `get_team_join_reqs` calls `refreshTeamState`. I want it to pass the current `teamdata` through `set_Team_reqs` instead, so the panel gets the list it should draw. I still need to check that `set_Team_reqs` fits that use.

The loop that builds `_joinReqs` from `reqs` already copies every field of a `team_teammate` into a `team_join_reqs`. A join request now brings the same `team_teammate`, so I'll move that copy into one static helper and call it from both places, rather than writing the eight field copies twice. In `add_req` I'll call `remove_req(msg.ply.cid)` before adding. A player who asks again should replace their old request, not appear twice.

For a leave, the cid may be the player's own. In that case the player no longer has a team, so `initTeamData` resets everything. In every case I remove the matching cid from `teamdata`, and I tell `GUIManager.Teampanel` to drop that member when the panel exists. Joins just add `msg.ply` to `teamdata`. Both paths still end with `SetTeamTeamData`, which does the downstream refresh.

Tests should check these cases:
- Two requests from the same cid leave one entry.
- A leave for another cid removes only that member.
- A leave for the player's own cid clears the team.
- A join adds exactly the incoming teammate.